The Tangram connection setup reads the controller IP and serial port through explicit casts to Ethernet and Rs232 that add nothing. The same kind of cast clutter shows up elsewhere in the server code. Remove it so the code reads more cleanly, with behaviour unchanged.

The code that builds the controller connection parameters reads `communication.Connection.Ethernet` and casts it to `Ethernet` before taking `.IP`. It does the same with `Rs232` before taking `.Port` and stripping the "COM" prefix. Member access compiles directly on these properties, which suggests they are probably already typed as those classes. That makes the casts noise. A cast like that would also hide a type change later instead of letting the compiler flag it. I should still confirm the declared types of `Connection.Ethernet` and `Connection.Rs232`. If either were an interface or a base type, dropping the cast would either fail to compile or bind a different `IP`/`Port` member.

This is the same cleanup as removing `(int)` on integer literals and `(Vector3d)` on `Copy()` in other files. Null handling and the "COM" replacement stay exactly as they are. No new test is strictly needed. A clean build plus a check that `ip_controller` and `port_controller` come out unchanged for a sample configuration is enough.